The game screen's fixed texts always show in English, whatever language the player has picked. The Start label, the Yes/No buttons on the tiles, the "New record" heading and the Restart, Menu, Share, Resume and "How to play" buttons all stay English, while the rest of the game is translated. These texts should follow the chosen language, including the automatic choice at first launch, and should still be correct after a relaunch. Texts that are filled in while playing, such as scores and reaction times, are not part of this.

Today GameScene builds its static texts with Host.Label and Host.Button, passing literal English strings: "Start", "Yes", "No", "New record", "Restart", "Menu", "Share", "Resume" and "How to play". The builder writes the scene once, so whatever text it gets is frozen there. Nothing reads those labels again at runtime. A player who switches to German still sees English on the game screen, even though the menu titles such as "Klassisch" are already translated.

Calling Localization.Get at build time is not enough. It only bakes in whichever language is active while the builder runs. The language is chosen at runtime, in MainMenuController.Awake on first launch or later from the languages menu. So each label needs to keep its key and fetch its text again when the scene starts. NGUI's UILocalize behaves this way. I'll add a small Localize component with a public key that sets its UILabel's text from Localization.Get(key) in Start. Start runs after Awake, so the language is already set by then. I'll also add two helpers next to Label and Button, LocalizedLabel and LocalizedButton. They pass Localization.Get(key) as the build-time text, so the saved scene still reads sensibly, and they attach the component. For buttons the component has to sit on the title label. I'm assuming it is the button's first child, so I need to check that Button really creates the label as child 0.

The arguments change from display text to keys. Most keys match the old English text ("Start", "Yes", "No", "Restart", "Menu", "Share", "Resume"). "New record" becomes "NewRecord" and "How to play" becomes "HowToPlay". I still need to confirm that every one of these keys exists in the localization data for all languages. Otherwise the player would see the raw key or a fallback string.

The labels built with an empty string stay plain Host.Label: the score, reaction and tile word labels. Game code fills them in while playing, and a Localize component would overwrite them with Localization.Get of an empty key. The same applies in MenuScene. The language buttons show each language in its own tongue, so they keep plain Button calls; only "Auto" and "Back", the first and last entries, get keys. The Facebook, Google+ and Twitter brand names and the "Smarty Tiles" title also stay literal. The More menu items, Mail, Web and the back buttons move to keys. Because the menu code will want the color and mode key tables in GlobalVar, those arrays become public.

One limit remains: Localize only applies its text in Start, so a language change made while a scene is already running won't refresh labels that have already started. The language menu lives in the menu scene, and the game scene starts fresh each time it loads, so this should be fine. If the menu itself needs an immediate refresh after picking a language, that probably still needs a look in the language handlers.

For tests, the menu test already switches to German, waits, and checks "Klassisch". I'll add a check that the More label reads "Mehr" at the same point. For the game screen, a test should pick German, enter a game and assert that the Start label and the pause and game-over buttons show German text. It should then relaunch and check that they stay German. It should also confirm that the score labels are not cleared by localization.